The toolchain profile check still talks to the old configuration-host object on the resolver context, which the rest of the project model is moving away from. Both the detection path and the repair path need to work from the project object the context now exposes: its toolchain identifier, build host settings, build runner and build environment. Repair currently succeeds only when the project already holds a typed managed toolchain. It should instead find the original toolchain among the installed ones, honouring a version when the project records one, so missing profiles can still be regenerated.

Today the check reads everything through context.ConfigurationHost. On detection it fills a ToolchainRepairState from ToolchainKey and RemoteHostSettings. On repair it does three things. First, under the Linux subsystem, it swaps a "localhost" RemoteBuildHost for the resolved host name. Second, it casts host.Toolchain?.Typed to ManagedToolchain and throws "Could not locate the original toolchain definition" when that fails. Third, it calls ProjectSynchronizer.RepairMissingToolchain with the cloned build configuration and platform host. The host object is being retired in favour of context.Project. On that object the same information lives under ToolchainID, BuildHost, BuildRunner and BuildEnv, so every access needs moving over.

The repair step depends on the live toolchain instance being a managed one. I would rather resolve the definition from the installed catalog, AppHost.FrameworkCatalog.Toolchains.AllToolchains. I match on UniqueID against key.ID. When key.Version is null or empty, any version matches; otherwise t.Key.Version must equal it exactly. A project that pinned a specific version will not pick up a different installed version by accident. One that never recorded a version still finds its toolchain. If nothing matches, I keep the same exception text, so callers and logs see the same failure as before. The synchronizer entry point becomes SynchronizeToolchain, which takes the project's BuildRunner and BuildEnv instead of the cloned configuration and platform host. That signature lives in ProjectSynchronizer and has to change along with this.

Some edge cases need a look. The detection path still bails out when host.Toolchain is null, so that property has to exist on the new project object. The repair path only guards against host or cfg being null. If ToolchainID can be null there, key.ID would throw before the intended exception, and I should check whether that can happen. The "Only managed toolchains can be regenerated" comment no longer describes the lookup and probably deserves rewording. The Linux subsystem rewrite keeps the same logic; it just reads BuildHost.

Tests should pin down three things. The repair finds a toolchain by ID when the key has no version. It refuses to pick one with a different version when the key names a version. It still throws the same message when nothing matches. A further test should confirm the Linux subsystem "localhost" replacement still uses the host name resolved from BuildHost.